The product result list decides the extra "Order code Silencer", "Order code Pre filter" and "Order code Main filter" columns the wrong way round. When the silencer or filter selector is left in its default state, these columns are hidden, even though the results can include those accessories. When the user explicitly chooses to exclude the accessory, the columns can still appear. The columns should be hidden only when the user has chosen "without" that accessory, and shown in every other case. That way the list shows exactly the order codes a user needs to order the complete combination.

The view model builds the result list in two steps. First it builds the column headers: "Order code", then one optional order code column each for the silencer, pre filter and main filter. Then it builds the rows and fills a matching cell for each optional column. Each optional column depends on a type test of Business.Filter against IListFilterSilencers or IListFilterFilterMedia. It also compares SilencerType, PreFilterType or MainFilterType with ListProductSelectorFilterType.None. The same condition appears in the header block and in two row-building blocks. The second row block also adds a ResultListCellPrice, so it is probably the priced variant of the list. That makes nine places that must agree.

The bug is in what the comparison treats as "off". None is probably the neutral or unset state of the selector, meaning the user set no restriction. Hiding the columns there hides order codes for accessories the business layer may still attach to entries. The state that really means "the user does not want this accessory" is Without. So the condition should be "type is not Without" rather than "type is not None".

I will swap the compared value in all nine places and leave the rest as it is. The code invites pulling the condition into one helper per accessory kind, shared by the headers and both row paths. That would stop them from drifting apart, and it is tempting. But the immediate risk is a half-fixed state in which a header appears without its cell, or a cell without its header. A consistent value swap removes that risk with the smallest change. A shared predicate can come later without changing behaviour.

Edge cases: with the default selector state, the columns now appear, so rows must cope with entries that lack the accessory. The silencer cell takes the first accessory when entry.Accessories.Any() holds. The filter cells use TryGetValue with ID_PREFILTER_GROUP and ID_MAINFILTER_GROUP. I still need to check that every branch where the accessory is missing also adds an empty cell, so the row length keeps matching the header count in both row paths. If Business.Filter implements neither interface, nothing changes, because the type pattern fails and no optional column is added. The silencer column takes the first accessory of any group. So an entry that carries only filter accessories could show a filter order code in the silencer column. That behaviour is unchanged by this fix, but it is worth keeping in mind now that the column shows more often.

Beyond this file, I need to search the project for other checks against ListProductSelectorFilterType.None that carry the same meaning. Likely places are the business-side filtering, exports or print layouts that mirror these columns. Those should switch to Without too, or the exported columns will disagree with the screen. A sibling view model that builds technical property cells is also changing in this work, from TechnicalPropertyTarget.Display to TechnicalPropertyTarget.Value. I should confirm it fits the same list output and does not affect column counts here.

A test should cover each of the three selectors. When the selector is Without, the header must not contain the corresponding order code column, and no row may contain a cell for it. For any other value, including the default, the header must be present. Every row in both the plain and priced paths must then have exactly as many cells as there are headers. The test should also check that when the accessory is present, the cell holds that accessory's order code, and that when the accessory is absent, the cell is left empty.